The notional-building setup, which covers fan power, boiler setpoints and coil sizing, refers to system, circuit, extract-fan, design-condition and component types by names that no longer match the tpdxEnums members the project now uses. Every Select Case branch needs to point at the current members so that the build works again. Each branch must keep its existing behaviour: the same SFP values, the 71 °C setpoints, and the same design condition attached to each coil or zone-heating component. If a branch picks the wrong member, that system quietly falls through and keeps stale values.

Today the routines in this Building partial switch on tpdxEnums values that the library probably no longer defines under those names. Some are system types such as NaturalVentilation, MechanicalVentilation, FanCoil, FanCoilHeatingOnly, Mixed, MixedModeVentilation and VRFWithHROVentilation. Others are extract-fan types (Central, NotSel), circuit types (CHWBooster, HDCWBooster, the SHT booster pair, CHPBoilerBooster, CHPPort2CHW), the design-condition types Cooling and NCMDesignDay, and the component types HeatingZone and RadiatorZone. The surrounding logic is fine. Only the member names are out of step, and the same kind of rename is needed elsewhere in the project: sysCAVRooftop, sysExtractOnly and friends in the other Building partials and in Project.

I am not adding any translation layer or string-based lookup. The cases already key off the Type enum, and each branch then casts to a concrete class such as sysMechVentMember, hdcircBoilerTank or trigenCHPAbs. The right fix is to name the enum member that corresponds to that runtime class. This matters because of the comments noting that a narrowing conversion throws InvalidCastException on a mismatch. H_OneBoiler lines up with the hcircOneBoiler cast. HD_BoilerTank, HD_BoilerTankSHW and HD_Boiler2TankSHW line up with the three boiler-tank classes. HD_BoilerCHP lines up with hdcircBoilerCHP, and HDC_CHP lines up with trigenCHPAbs. For systems the pairing is just as direct: sysNatVent, sysMechVent, sysFancoil, sysFancoilHeatingOnly and sysMixedMode each match their member class.

A few mappings need judgement rather than a mechanical rename. Central extract fans become ExtractFanType.Remote, and NotSel becomes None. The SFP values stay 0.4 for Local, 0.6 for Remote and 0 for None, which keeps the notional fan power unchanged. The mixed-mode default of heated fresh air with a central fan becomes Remote for the same reason. VRFWithHROVentilation maps to sysVRFMechVent, and the fresh-air SFP of 0.9 stays as it is. For design conditions, the summer condition becomes CoolingDay. The "NCM Design Day" condition becomes HeatingDay, but I keep its label and its 1 and 24 arguments, because heating coils and zone heating are what get sized on it. Zone heating components are now DirectElectric and Radiator, and both still cast to compZoneHeating.

There are edge cases to watch. Both the outer switch and the inner VentZoneObj switch now use sysMixedMode. They are separate Select blocks, so there is no duplicate-case clash, but I want to confirm the outer one really replaces the old Mixed branch. Because these Selects have no Case Else branch, a member chosen wrongly does not fail loudly: zones simply keep their earlier NotionalFPS, the boiler setpoints are left alone, or the design condition is never attached. That makes careful pairing more important than getting the build to succeed. SetupActualCoilSizing still adds two conditions on every call, so calling it twice still leaves duplicates, as before.

Beyond this file, the sibling partials and Project need the same treatment, and that includes the DemandControlType comparisons and FuelType.GridSuppliedElectricity. I still need to check any other code that switches on these enums, or compares against them, before relying on the build alone.

A test should pin the behaviour down. For a zone served by sysMixedMode, the remote extract SFP should be 0.6. For natural ventilation zones, NotionalFPS should be zero. Each of the boiler and CHP circuit types should get a setpoint of 71. The plantroom should gain a CoolingDay and a HeatingDay condition, and cool coils should reference the former while heat coils and Radiator or DirectElectric components reference the latter.